The multi-colour LTM light setting control has no way for its owning form to set it up before data is loaded. The parent form link, the colour button list (whose order must match the preset numbers and the on/off images) and the outline of the lighting diagram all need setting first. Without them, loading and drawing the patterns cannot work properly. It should be set up the same way the single-colour LTM control is.

Today the control goes straight to DataLoad and UpdatePatternDiagramAll. Nothing in it sets parentForm, fills listPatternColorButton or puts points into arrayLightingDiagramPoint. The parent form is only known after the control is created, so a constructor is the wrong place. I will add a public init method that the owner calls before DataLoad, as the single-colour control does. The difference is the shape. The single control rotates one trapezoid into four parts. This control has only one part: a closed square ring of side DIAGRAMLONGSIDE, centred on the middle of the centre square (SQUARECOORDINATA plus half of SQUARESIZE).

The nine buttons go in tab order, white through IR and then off. That order is both the preset number and the image index in imglstOnOff, and a comment must say so. I clear the list before adding so a second call does not double it. The ring repeats its first point to close. The loop runs from 0 to DIAGRAMNUMBEROFPOINT over five points, so that constant must be 4; I need to check that it is. The callers that create this control probably need updating to call the method. A test should check the nine-button order, the five ring corners and that calling twice still gives nine buttons.